When a production order position is marked for foiling ("Foliowac"), settling the production does not account for the foil. The coil gets issued from stock, but the foil is not, and the finished-goods receipt is valued only at the coil cost. We want foiled positions to also issue the foil from the warehouse. The foil's cost should then be included in both the settlement value and the finished-goods receipt value, so that stock and costing reflect what production really consumed.

Right now, settling production with reservations on (UzywajRezerwacji) creates an internal issue document with a single position, the coil in kg. It also creates an "Przyjęcie" receipt into MWG whose value comes only from that coil, 2000 in the existing test. The "Foliowac" feature on the order position does not affect settlement at all, so foil bought under RozliczenieExtender.FO_RAL stays in stock and its cost never reaches the product. The fix belongs in the settlement logic of RozliczenieExtender. When the ZO position has Foliowac set, it should add a foil line to the issue document, in mb and matching the produced length, and include the foil cost in the settlement position value. The receipt value already probably comes from the settlement position value, so it should follow without separate handling. It is better to add foil to the same issue document than to create a separate document, because the existing child-document lookups (Dziecko) and the approval flow stay the same. That needs a check.

Edge cases: non-foiled positions must behave exactly as before. The foil quantity should probably follow the produced length. The foil must be reserved and issued like the coil so approval doesn't fail on stock. I'll extend the existing reservation test. It will receive 100 mb of foil at 0.5 and set Foliowac. It will then assert that the issue contains "OP.FO.RAL 100.00 mb" and "KR.7016.05 400.00 kg" in that order, that the coil stock remaining is 600 kg, and that both the settlement and receipt values are 2050.